String helpers for case-insensitive replacement, name cleaning and generic-suffix stripping are spread over several small utility classes, such as StringUtils and NameHelper. Callers across the code base reach for different ones to do related work. I want these operations consolidated behind one shared string helper so there is a single place to find and maintain them. Path-variable expansion and name resolution must behave exactly as before.

ExpandPathVariables currently calls StringUtils.ReplaceIgnoreCase to substitute $(framework), $(project), $(monoframework), $(mono), {monoframework} and {mono}. Elsewhere, symbol code calls NameHelper.StripGenericSuffix, and delegate and event resolution call NameHelper.Parse. The target is a single helper reachable as ڄ.StringHelper, which offers ReplaceIgnoreCase, Clean and StripGenericSuffix. The prefix ڄ is unclear, but ڄ.Helpers.GetStringHash is already used nearby, so it is the existing shared namespace. I am not adding wrappers or aliases to the old classes, because that would leave two entry points. Instead I point every call site at the shared helper.

Here the change is mechanical. The arguments and the order of replacements stay the same. The $(project) substitution stays guarded by String.IsNullOrEmpty(ᇈ). The regex pass over the remaining $(...) tokens runs afterwards, as before. One risk is that ReplaceIgnoreCase in the new helper differs subtly, for example in culture handling or in how it treats null inputs. A test should expand a path with mixed-case tokens, such as $(Framework) and {MONO}, and check the exact output. It should also confirm that an empty ᇈ leaves $(project) for the regex stage. Other callers of StringUtils and NameHelper probably need the same update, and the old classes may then be removable.